In the storage character deck screen, the callback passed to getStorageCharacters names its parameter result1. The stray numeric suffix makes it look like one of several results and matches no convention. The parameter should be named plainly, with behaviour left unchanged, so the handler reads clearly.

Right now the lambda handed to webApi.getStorageCharacters takes result1. It checks that for null and either passes a null table on or casts it to Hashtable for charalist. Nothing else in this callback is called result, so the "1" suggests a second result that does not exist. That is misleading when reading the null-versus-empty comment next to it. The fix is only to rename the parameter to result and update its two uses in the ternary. I am choosing not to touch the ternary itself or the comments about the extendSlot double unboxing, because they are separate concerns.

Since the lambda parameter is local, no other code depends on its name. The null branch and the cast still behave the same. A test only needs to confirm that a null reply still gives a null charalist and a Hashtable reply is passed through unchanged.